The check-in screen code is hard to read. The helper called FindNearestCity actually returns the closest place from the loaded service listings, not a city. The search-bar focus handlers and the map setup also keep locals that are never used. I want names that match what the code does and no dead locals, with no change in behaviour, so the next person can follow this code.

FindNearestCity orders services.service by DistanceKm from the given point and returns an AddServicesListModel, or null when there is none. So it picks the nearest listing, and "City" sends readers looking for geography that isn't there. I'll rename it in the utility and update this view's map setup, which calls it with Constants.CenterLattitude, Constants.CenterLongitude and _checkInViewModel.AddServicesModel. Any other callers still need a look; the compiler will find any I miss. I could keep the old name as a forwarding alias, but that keeps the misleading name alive, so I'll rename outright.

In the same view, SearchBar_Focused and SearchBar_Unfocused read GrdMain.Padding into a local they never use. Reading a property has no side effect, so dropping it is harmless. Both handlers still only move GrdMain between rows 0 and 1. The map setup builds position and openMapPosition from the same address coordinates. I'll keep openMapPosition and drop position, after checking that nothing later in the method reads it. Related tidy-ups in the view models, such as clearer local names and a better name for the structured_formatting class, belong to the same cleanup. A test should confirm the renamed helper still returns the nearest listing, and null when the services or their list is null.